Some of the first commit's integration tests, TestCallCreate among them, carry no DynamicTest attribute, so the runner finds no scene for them and cannot run them properly. Those tests should run in the scene they were placed in, which for TestCallCreate is TestWebEngine.

Right now SceneOf reads the DynamicTestAttribute off the test type and returns its SceneName. When the attribute is missing it returns null. RunOne is then called with that scene name, so a test like TestCallCreate that never got the attribute reaches RunOne with no scene. I don't want to edit those early test classes to add attributes. Instead I'll keep a small lookup inside the runner, keyed by the type's FullName, that maps each such test to its scene.

The attribute keeps priority. The lookup is used only when the attribute is absent, and anything in neither place still returns null, as it does today. One thing needs checking: the key "TestCallCreate" carries no namespace, so it only matches if the type has no namespace, and I should confirm that the real FullName matches. A test should pin down three cases: TestCallCreate resolves to TestWebEngine, an attributed test still gets its attribute's scene, and an unknown, unattributed type still gets null.